The filter editors for the template-style filters (the replacer, the replace list, the formatter and the inserter) have no test that proves what a user types into them actually lands in the filter step's options. If an editor fails to push a field back into the step, the rename preview silently uses stale options. I want coverage that sets each editor's fields and checks that the step's filter now carries the matching options. For the replace list, the text form should also round-trip when a fresh editor is opened on the same step.

The test class already checks the filter panes. One existing test counts the editors and expects at least 18. I can't see any test that shows what the Replace and Formatting group editors write back into a FilterChainStepViewModel. These editors wrap a step, and the user edits properties such as Find, Replacement, EntriesText, Template, InsertText, Position and Origin. The step's Filter should then hold options built from those values. If nothing checks that mapping, a missed property-changed hook or a wrong field in the options record goes unnoticed.

I'll write one fact that covers all four editors. It needs usings for the Formatting and Replace namespaces on both the editor and the filter side. For the replacer, I set Find and Replacement, switch the nested match options to Regex, and compare the whole ReplacerOptions record against one built from the editor's own Options.ToOptions(). I also check Match.Mode on its own, so a mistake in the nested mode cannot hide inside record equality.

The replace list is the trickiest case because it parses text. I'll use a line with the "=>" separator and a bare line with no separator. The expected entries are ("Blue Train", "Blue_Train") and ("x", ""). That pins two things: spaces inside names survive, and a missing replacement becomes an empty string. Then I open a second editor on the same step and check that EntriesText serialises back with Environment.NewLine between the entries. The input used "\n", so this checks that serialisation follows the platform newline and does not echo the raw input.

For the formatter, setting Template should carry straight through. For the inserter, I set InsertText, Position and Origin in an object initializer and compare against an InserterOptions built from those values plus the editor's current Overwrite. That way I don't assume what Overwrite defaults to. Every step starts from a filter with default construction, so the test only covers the write-back path. Each assertion on a step's filter casts step.Filter to the concrete type, which also confirms the editor swaps in a filter of the same kind and not some wrapper. No production code needs to change for this.